When it is the player's turn in Game5, tapping an action button on the turn bar twice in quick succession, such as a double tap on check, sends the bet action to the server twice. Each time the bar opens, only the first tap should produce an action. Later taps during that same turn should do nothing. The bar's open and close slides should also not fight each other when they follow quickly. Duplicate actions can desync or mis-bet a hand.

Today the tap handler logs the object name, looks up the UIGame5TurnBarItem on it, and acts on it every time it is called. Nothing remembers that an action was already taken this turn. Because the bar slides away on a delayed 0.4 s tween, it stays tappable long enough for a second tap to send a second action. The preselection replay also calls the handler directly with a null eventData, so the handler itself is where I guard, not the input layer. I add an mActionTaken flag. Open resets it. The handler, after logging the object name, returns early if it is already set and sets it before doing anything else. That covers real taps and replays alike. A flag reset per Open seems simpler than disabling each button's raycast, and it does not depend on which button was hit.

Open and close both assign mCloseTween from a new DOLocalMoveY. If the previous tween is still running when a new one starts, both keep moving the same rectTransform. So I kill any existing mCloseTween before starting either slide. The test double-taps check (or call, depending on which button is active) a tenth of a second apart. It then asserts that the number of bet messages the table sends (Sent(4)) equals the number of hands played, so exactly one per turn.